Two bugs. When a single word is wider than the maximum line width, text wrapping emits an empty line and then mishandles that word, probably looping or garbling the output. Separately, the pass that finalises map areas marked 100 on the game map indexes with swapped coordinates, so non-square regions come out wrong. Wrapped text and generated maps should both come out correct.

The wrapper builds sLineScan as the current line plus the next word and, once MeasureString reports it wider than p_iMaxLength, closes the line with sObjectScan and a newline and rewinds i to j. If the word alone is too wide, sObjectScan is still empty. The code then emits a blank line and rewinds to the same word, which probably repeats forever. I want to close a line only when sObjectScan is non-empty, so an oversized word is accepted onto its own line and overflows the width. I prefer that to splitting the word mid-way, which the loop does not support. A test should wrap one word longer than the width and check it terminates with no leading blank line.

In the map pass, the loops run y over one range and x from m_iMaxWest to m_iMaxEast, but read abyGameMap[y, x]. Elsewhere the array is probably laid out as [x, y], so on a non-square extent this reads the wrong cell or goes out of range. I'm swapping both the test and the assignment to [x, y]. The value 2 for the area style stays the same. I should still check other accesses to abyGameMap for the same convention.